The log level values that the service manager's logging code works with follow an inconsistent naming style. Some are all caps (ERROR, NONE, INFO, WARN), one is Off, and the alert severity uses information. This does not match the lowercase, spelled-out names used elsewhere in the model. The goal is for the logging settings, the enable and disable flows, the default-level lookup and the alert logic to use one consistent set of level and severity names. Behaviour must stay exactly as it is today.

Today the logging settings code refers to logLevel.ERROR when disabling or when deriving the disabled flag. It stores logLevel.NONE when turning diagnostic logging off, while the core components drop to ERROR. It falls back to logLevel.INFO when no "Default" core entry exists. It raises the logging alert when the level is below logLevel.WARN. The core-level extension maps unknown names to logLevel.Off, and the alert service passes severity.information. I want all of these to use the lowercase forms: error, none, information, warning, and severity.informational. With that, the whole logging area uses one vocabulary instead of a mix of shouting caps, a stray Off and abbreviations.

The important point is that this must be a pure rename. Several decisions depend on the numeric order of logLevel. The disabled flag is level >= error. The alert fires when level < warning. FromCoreLevel casts an array index straight to logLevel. So the enum members have to keep their positions and values, and only their names may change. I could keep the old names as obsolete aliases, but that would preserve exactly the inconsistency I am removing. A clean rename with every reference updated is simpler. Other files that use these members or the severity value also need updating. Because persisted settings or core config might carry level names as strings, I still need to check how stored values round-trip after the rename.

Tests should pin down the behaviour. Disabling leaves the level at none and the core components at error. Setting the level to error marks the settings disabled. The information default applies when no "Default" core entry exists. The alert is created for levels below warning but not at warning. FromCoreLevel returns none for null or unknown names and still maps known names to the same positions.